Restoring a PostgreSQL backup of a small database that holds a single table should finish cleanly and show the user no error boxes. Nothing checks this today. We want proof that a one-table backup restores into a fresh target database with its rows intact, so that users restoring simple databases don't see errors that aren't real.

The existing tests drive the backup and restore actions against a local server through LocalServerFixture and the Start helper. Each run reports Ended and a Boxes collection of the messages shown to the user. None of them covers the smallest realistic case: a database with one table, a quoted mixed-case column like "v_Nombre", and one row. That case is worth guarding because restore tools often complain about things that are harmless, and the action may turn those into error boxes even when the data comes back fine. If that happens, this test should expose it.

I'll write an end-to-end test, not a unit test, because the real behavior depends on the external tools. It drops and recreates a source database and the target, creates and fills the table, and backs it up with AccionType.Backup. It then drops the source so nothing can be read from it, and restores into LocalServerFixture.Target. The test should check four things: the backup ends, the restore run ends, Boxes is empty, and the target's almacen table has exactly one row.